The network tests leave four behaviours unchecked, and each could break without anyone noticing. An SNP 1.1 request should still be accepted when the machine uses a decimal comma, such as German regional settings. An SNP 3.1 NOTIFY whose body is AES-encrypted by a registered app should be shown. A raw comms channel should decode a UTF-8 character split across two socket reads and survive the client closing when nothing listens for the disconnect. A listener should drop a client that resets while its reply is still pending. I want regression tests for all four.

The existing tests cover SNP 1.1 command handling, SNP 3.1 password-protected REGISTER and NOTIFY, and listener creation and deletion. All of them run under whatever culture the test host happens to have, send only ASCII, and send plaintext bodies. Nothing checks how the code behaves on a decimal-comma machine, with AES bodies, with multi-byte characters at a read boundary, or when a client disappears mid-request. These are the paths where regressions tend to slip in quietly. I am only adding tests here and not touching product code, so each test has to state the wanted behaviour as it runs through the current code.

For the SNP 1.1 version, the risk is that "1.1" gets parsed with the current thread culture, so under de-DE it would read wrongly or fail. Going through Send won't show this, because the request is handled on a listener thread whose culture I don't control. Instead I'll set de-DE on the test thread, get the snp1 transport from NetworkRoster, and call DecodeMessage on a version request directly, expecting Success. I'll restore the original culture in a finally block so the other tests in the run aren't affected.

For AES on SNP 3.1, I'll extend the password test that already exists, so it reuses the password setup and cleanup it already has. I'll register an app with the usual key, then send a NOTIFY whose header names a SHA512 key and carries an AES IV, with the body encrypted the way a sender would. To do that, Key needs an optional hash argument that defaults to SHA256, so every existing caller stays unchanged. A small helper will build the " AES:<iv>" suffix plus the hex ciphertext, using a key taken from the first 32 bytes of SHA512 over the password and salt. The test passes only if the reply is SUCCESS and the notification titled "Snp31Aes" is actually shown.

For CommsChannel, I'll accept a real socket from a loopback TcpListener and wrap it with the snp2 transport. The payload is 1023 'a' characters followed by "é\n". I'll write the first 1024 bytes, pause, then write the rest, so the two bytes of é fall either side of the channel's 1024-byte read. If each chunk were decoded on its own, the character would turn into replacement characters, so I'll assert that the received data ends with "aé\n". The same test then closes the client without anything subscribed to Disconnected. A null event invocation there would throw on a background thread, so I'll sleep briefly to give that failure room to appear in the run.

For AsyncListener, I need a reply that arrives after the client is gone. A small subclass will override ProcessContent to signal that it was asked, wait on a second event, and then return a late line. The test connects and writes two bytes, waits for the first signal, sets linger to zero and closes the client so the close is a reset, waits a moment, and then releases the reply. Sending to a reset socket should fail, and the listener should remove that connection instead of keeping it. I'll poll Connections for up to 50 × 100 ms and then assert that it is empty, stopping the listener in a finally block.

All of this needs a few more usings: Globalization, Linq, Cryptography and Threading. Both socket tests clean up their listeners even when an assertion fails. Timeouts are kept generous so that slow CI machines don't cause false failures.